The attachment list breaks when a file name, ID or size contains characters such as an apostrophe, ampersand or angle bracket. The XML row data built for the grid then becomes malformed. Those values should show up exactly as stored, whatever characters they contain.

The loop over dtFj.Rows builds the grid's XML by concatenating dr["Name"], dr["ID"] and dr["FileSize"] straight into single-quoted attributes of CELL elements. A name like "O'Brien's report & notes.doc" closes the attribute early or brings in a bare ampersand. The whole DATA document then fails to parse on the client. I'll pass each value through System.Security.SecurityElement.Escape after ToString(). That escapes the apostrophe, quote, ampersand and angle brackets, which is what an attribute needs.

Rewriting the loop around XmlWriter would be cleaner, but it touches more than this spot needs, and the rest of the string assembly can stay as it is. UploadDate needs no change, because it goes through DateTime.Parse and ToShortDateString, which give plain date text. ID and FileSize are probably numeric, but escaping them costs nothing. A DBNull value ends up as an empty string after ToString(). A test should feed in a row whose Name holds an apostrophe and an ampersand, and check that the output parses as XML and gives back the original name.